The app keeps temperatures in Celsius, but the temperature unit enum calls it "Centigrade". Settings pages should show temperature values in the profile's chosen unit, with one consistent name for the default unit across the code, so Fahrenheit profiles show values that match their °F symbol.

When a profile loads, this view model sets the app-wide App.TemperatureUnit from the profile's temperature unit parameter. If the profile has no such parameter, it falls back to ETemperatureUnit.Centigrade. It then sets TempUnit to "°F" or "°C". That symbol is a separate label, so the numbers beside it must be converted to match. I am adding a display converter that treats the stored value as Celsius and converts it only when the unit is Fahrenheit. I am also renaming the enum member to Celsius so the code uses one name for the stored unit. I am renaming rather than adding a second member for the same unit, because two members would make equality checks unreliable. This file only needs its fallback updated to the new name. The behaviour stays the same: no parameter still means Celsius and "°C". The comment above still says Centigrade; it is harmless, but I may align it.

Every other reference to the old member name has to change as well, probably in parsing and in other settings view models, or the build breaks. I still need to check whether the enum is persisted by name anywhere, since a stored string "Centigrade" would no longer parse. A test should check three things. A profile with no unit parameter gives Celsius and "°C". A Fahrenheit profile gives "°F" and converted values. A null value through the converter gives an empty string.